Each PosWebPrint object should talk to its own printer. Today every instance shares one connection, so the last one created wins. When a POS setup drives more than one network printer, for example a receipt printer and a kitchen printer, output can go to the wrong device. A cut or close on one printer can also leave another with no connection. Each printer object needs its own independent connection.

PosWebPrint sends ESC/POS over TCP on port 9100, but its `_socket` field is static. Whenever an instance connects, it overwrites the socket that every other instance uses. The class summary even says so. The cut path makes this worse. It sends the cut command, then closes `_socket` and sets it to null. So cutting on one printer silently drops the connection of every other printer object, and any later send through them probably fails on a null socket. The fix is to make `_socket` an instance field, so each object owns, opens and closes its own connection.

I'm not introducing a pool or a dictionary keyed by IP. Each instance already carries its own `ip` and `Port`, so per-instance ownership is the natural fit. There is one method that declares a local `_socket` inside a `using` block for a short-lived connection. That local shadows the field. It keeps working unchanged, but I'll update its comment, the summary and the cut comment to say "instance" rather than "shared". Callers that relied on the sharing, for example creating a new object and expecting it to reuse an older connection, still need a look. A test should create two instances with different IPs and check that each sends to its own endpoint. It should also check that cutting on one leaves the other's connection usable.